The base-complex script and the factory script are hard to read. Above almost every class, enum, enum member, method and field sits a comment made only of hex tokens, RIDs, RVAs and file offsets. None of it says what the code does, and it goes stale as soon as anything moves. Each class also spells out an empty public constructor that does nothing. I'd like both files cleaned of this noise so the comments that actually explain gameplay rules stand out. Behaviour, serialized fields and inspector values must stay exactly as they are.

Right now zakladnaKomplex carries a "Token / RID / RVA / File Offset" comment on the class itself, on the nested prislusnosti enum, on each of its two members (enemy, ally), and on every method: Start, changeCounter, changeSprites, stopNiceni, startNiceni, OnTriggerEnter, obsahPodminky, znicBudovu and zmenLabel. Every field gets one too. toverna has the same pattern on Start, odpocet and its fields. These numbers mean nothing to anyone maintaining the game. They make the field block half again as tall and bury the short explanatory comments that begin each method body, which are the ones worth reading.

Both classes also declare an explicit public parameterless constructor with an empty body. With no other constructor present, C# emits exactly that constructor on its own. Field initializers still run in the compiler-generated one, so counter = 29, makeItem = true, zivoty = 100f, pole = new bool[15] and cislo = 1 keep their starting values. In a MonoBehaviour a hand-written constructor is also misleading, because it suggests setup happens there instead of in Start. Dropping it changes nothing at runtime and removes that false hint.

I'm choosing to delete the token comments outright rather than turn them into XML doc comments. Writing real docs for every field (klice, mapIkona, sipka, dobrovolny and so on) is a separate and larger job, and I don't want to guess at intent in a cleanup pass. I'm also keeping every existing prose comment inside the method bodies. The note that counter starts at 29, the one about pole having 15 slots, the missionresult check and the note that the label never shows 1% all describe real rules and stay word for word.

The edge cases come down to not disturbing anything Unity serializes or the game reads. I won't reorder or rename any field. The public fields (flag, item, domecky, pristavani, prislusnost, klice, textovka, mapIkona, audioKlipy, sipka, dobrovolny) keep their names, so scene and prefab references survive. The enum keeps enemy before ally, so their underlying values don't shift and stored prislusnost values still match. toverna's field mesto.prislusnosti prislusnost still refers to mesto's enum, not this one, and I'm leaving that as is. No method signature, access modifier or body statement changes.

The same comment pattern probably appears in other scripts, mesto and missionSuccess among them. This change covers only these two files. The rest still needs a look and can get the same treatment separately so each pass stays easy to review. Nothing else has to change, since no caller names either constructor explicitly; Unity creates these components itself.

For verification, the project should compile with no new warnings. A scene containing a base complex and a factory should load with every inspector reference still assigned. A quick play check should confirm the first changeCounter call still starts from 29 and the percentage label still formats with F0. If there is an edit-mode test harness, a useful test would add the component to a GameObject and assert the initial private state through reflection: counter is 29, zivoty is 100, pole has length 15, cislo is 1. That pins down that losing the explicit constructor didn't drop any initialization.